The SqlDataType enum carries many duplicate member names for the same values: None, Variant, Db-prefixed names, and lowercase names like tinyint and @int. GUI code mixes them freely, which makes type switches hard to read and easy to get wrong. One spelling per type is wanted.

Today SqlDataType declares each real type once, such as TinyInt, DateTime, SqlVariant and Unknown. It then adds alias members equal to those: None for Unknown, Variant for SqlVariant, a Db-prefixed set, and a lowercase set where C# keywords need an @ escape. Since the aliases share values, the switches in the GUI compile. But one form uses DbSmallDateTime, another uses smalldatetime, and the input-processing code uses Variant. A reader cannot tell these are the same cases without checking the enum. Keeping the aliases and marking them obsolete would leave the confusion in place, so I'll delete them and keep only the canonical names.

Deleting the aliases breaks every use, so each GUI switch, comparison and comment must move to the canonical name. That covers the range control, the type-selection form with its None checks and the DbColumn built for an empty selection, and the Variant cases in input processing. Other uses in the project still need a search before removal. Because the values are unchanged, behaviour stays the same. A test should pin down that an empty combo selection still gives Unknown with length 0. It should also check that each numeric type still picks the same size format and default size.